When the player character has no child Animation carrying both riding clips, the player controller throws a null reference exception. This happens when riding is set up, and again whenever the character's state changes. The controller should skip the riding animation work when that component is missing. It should not crash, and it should not keep retrying setup every frame.

Right now Update checks _GetAnimation and calls _InitAnimations before it clears the flag. If _InitAnimations throws, the flag stays true and setup runs again every frame. I am swapping the order so the flag is cleared first and setup is attempted only once. In the riding setup path, when _rideAnimation is null, the code calls GetRideAnimation and then calls Stop and Play on the result without checking it. The existing comment already admits this throws if no child Animation has both clips. HandleStateChanged also indexes _rideAnimation by RidingIdleAnimationName and RidingAnimationName to change the clip layers, and that fails the same way.

I will guard each of these spots with a null check and let the controller carry on without riding animations. A required component or a hard error is the other option, but some characters may simply not ride. The else branch still calls Stop on an existing animation, which is fine. A test should build a character with no matching child Animation, enter riding, move it through Combat and CombatShoot, and confirm no exception is thrown.